When the player starts and the controller's item templates are missing, building a menu stops with script exceptions. A template getter fails on a missing child, and even when creation just yields nothing, asking for the new item fails too. The start sequence should still reach the welcome menu: a missing template should give no item, the rest of the menu should build, the controller should be placed, and no script exceptions should occur. The controller should also always come with its item factory, and its item order should never list an id that has no item.

Each item-adding method in ControllerManager builds an item through the factory and calls MoveItemToEnd(id). It then returns _currentItems[id], or that value cast with `as` to PlaySceneControl. MoveItemToEnd removes the id from _orderedItems only when the id is both ordered and cached. It then appends the id unconditionally, so every id ends up last in the order, whether or not an item exists for it. In ControllerItemFactory, each template getter looks up its child with FindInactiveObject and calls SetActive on the result without checking it.

When a template child is absent, FindInactiveObject returns null and the getter throws on SetActive. Once the getters guard that call and return null, CreateItemInstance gives null too. Probably nothing is then stored in _currentItems for that id. The dictionary indexer on return would then throw a KeyNotFoundException. Meanwhile MoveItemToEnd has already put an id with no item into _orderedItems. The layout rebuild expects an item for each ordered id, so that would probably fail later.

I'll return GetItem(id) from every adding method instead of indexing the dictionary directly. That keeps one lookup path, and I need to confirm that GetItem returns null for an unknown id instead of throwing. I could instead add an early-return check in each of the many methods, but that repeats the same guard everywhere for the same result. In MoveItemToEnd I'll append only when the id is cached. I'll also put RequireComponent(ControllerItemFactory) on the manager so the factory comes along whenever the manager is added.

Some edge cases. The `as PlaySceneControl` cast on a null item just yields null. If an id is already in _orderedItems but not cached, the removal condition is false, so it stays where it is and is not appended again. Any stale entry like that is left alone. Callers of these adding methods that use the returned item straight away still need a look, since they can now get null. RequireComponent only acts when the component is added, so objects already in scenes need to be checked for a factory.

A test should run the player start the way the host does: register the scenes, load the player start scene, and step frames until PlayerWelcome is active. It should then assert that WelcomePlayerSceneManager exists, that the controller sits at GetDefaultControllerPosition_World(), that no quit was requested, and that Engine.Exceptions is empty. A narrower check would add an item whose template is missing and confirm that the call returns null and that the id does not appear in the ordered items.